The login/logout event query in the database manager still filters on event types named in the old upper-case style of the event-type enum, which no longer matches the renamed enum, so it does not build. The query should keep selecting exactly the login and logout events.

The query joins esemeny with felhasznalo and builds its where clause from three parts. One is the tipus filter, one is the date-time clause, and one restricts the rows to the given list of users. The tipus filter formats two enum members cast to uint: FELHASZNALO_BEJELENTKEZES and FELHASZNALO_KIJELENTKEZES from EsemenyTipusok. Other enums in the entities are also being given new names and members. The event-type enum probably now uses the EsemenyTipus name with Bejelentkezes and Kijelentkezes members, so these references need to follow.

I only swap the two names and keep the (uint) casts, since the SQL needs the numeric values. I have to check that the new members carry the same numbers as the old ones. If they don't, the filter silently matches different event rows. The date and user clauses and the ordering by t1.id do not change. Any other place that still uses the old enum name needs a look as well. A test should pin down that only login and logout rows come back for a given date range and user list.